In the weather switch of CarChallengeControl, the snow and wind cases each start with a stray empty statement right after the case label. It does nothing, but it reads like a typo and can trigger analyzer warnings. The wanted outcome is the same behaviour without the stray semicolons.

The switch on WeatherType puts each case on a single line. For snow and wind, a lone semicolon sits right after the colon, before the call to SoundControl.Instance.PlaySoundWeatherBG. In C# that is an empty statement, so it has no effect at run time. Both cases still play "sound_wind" at volume 1, call SetLight(false), and call UpdateWeather with index 1 for snow and 2 for wind. The semicolons are probably left over from editing. They are noise, they make the lines look different from the rain case, and compilers or linters may flag a possibly mistaken empty statement.

The fix is only to delete the two stray semicolons. The normal, night, rain and default cases already read cleanly and stay as they are. I'm not reshaping the switch into multi-line blocks, because the one-line style is used consistently and a bigger reformat would hide this small correction. Behaviour does not change, so no new test is needed. A quick check that snow and wind still start the wind sound and the right weather index is enough.